The daily replay bonus counts consecutive days by elapsed hours, not by calendar days. A player who plays late one evening and early the next morning, less than 24 hours apart, gets no streak credit. The streak should grow whenever the last counted start was yesterday, whatever the hour.

Right now GetTimeDifference subtracts the saved oldTime from currentTime and checks difference.Days == 1. TimeSpan.Days truncates, so 23 hours gives 0 and 47 hours gives 1. The streak then depends on the clock hour of each session, not on the day. A player at 22:00 and again at 08:00 the next day gets nothing. Someone who plays at 08:00 one day and 22:00 the day after gets credit, even though that is effectively the same calendar distance. The comparison I want is between days.

The smallest fix is to take .Date of both DateTimes before subtracting. Days then comes out whole: yesterday at any hour gives 1, the day before gives 2, and today gives 0. I'd rather keep the existing Days == 1 branch than add hour thresholds. Hour thresholds would just move the edge somewhere else.

Edge cases: the two times need the same kind, local versus UTC, for .Date to mean the same day. That depends on how currentTime is built and how the value was saved, so I still need to check that. A clock moved backwards gives a negative span, which does not match 1. I'll update the summary and inline comments too.

A test should cover three things. Times 22:00 and 08:00 the next day give 1. Times 00:01 and 23:59 the same day give 0. A two-calendar-day gap does not count as consecutive.